Our web-service client has several small faults. Gzip/deflate response encoding is requested when the caller asks for request compression, not when it asks for response compression. Failed HTTP replies and response messages are not released after use. When building the POST body fails, the failure is silently swallowed and the request is sent anyway. Each flag should behave as named, resources should be freed, and body-building errors should be reported to the caller.

Right now the constructor checks `DialogFlags.UseRequestCompression` before it adds the "Accept-Encoding: gzip, deflate" header. That header only tells the server how it may compress its reply, so the check should use `UseResponseCompression`. When the status is not a success, the response path sets `resultatLibelle` to "Erreur http : " plus the reason phrase and returns null without disposing `reponse`. The JSON-reading path never disposes `message` either. I'll dispose `reponse` just before that early return, and I'll put `message.Dispose()` in a finally block so it runs whether deserialization throws or not. The existing empty catch is fine to keep, since the null check on `jsonSerialization` that follows still reports "Json mal formé".

In `BuildContent`, the catch sets `httpContent` to null and records nothing, and the caller passes that null straight to `DoRequestPost`. I'll have the catch set `resultatLibelle` to "Erreur ws : " plus the exception message and `resultat` to `WSQuery.Resultat.ERROR_WS`. The POST caller then returns `default(T)` when the content is null, so the result fields explain the failure. A bare return in the caller alone would leave no diagnosis, and logging alone would still let the request go out with null content. Tests should check three things. First, the header appears only when `UseResponseCompression` is set. Second, a failing serialization yields ERROR_WS and no request is sent. Third, a non-success status still yields ERROR_HTTP.